The progression formulas in the game settings class are hard to read. The static value that holds a zombie's base hitpoints is named as if it were experience, which is easy to confuse with the separate player experience base value. Several helpers also use throwaway names like temp, calc and calc2, or copy statics into locals for no reason. I want the names to say what the values are (hitpoints, base damage and so on) so the balancing maths can be read and tuned safely. Every formula must still return exactly the same numbers.

Today ZombieHitpoints reads "InitialHitPoints" for the given zombie from initialValuesData into a string called temp and parses it. It adds 400, then stores either that value or twice it in the public static zombieBazniXp, depending on multiple2. It then scales the stored value by zombieMultiplier raised to GamePrefs.currentMission. The value is clearly a hitpoint base, yet the name says XP, and a bazniEXP field sits a few lines below it. That is the real source of confusion. PlayerExp copies bazniEXP and playerExpMultiplier into locals named BazniEXP and playerExpMulti before using them.

I am renaming the field to zombieBazniHitpoints and giving the parsed strings and values descriptive names: hitpointsText, damageText and baseDamage. I am dropping the pointless local copies (HitpointsMultiplier, BazniEXP, playerExpMulti) and using the statics directly. I am only renaming, not reworking how ZombieHitpoints writes to the shared static. The existing comment about that write stays accurate once the field is renamed. Changing that behaviour would alter results, and that is a separate decision.

Because the field is public static, renaming it breaks any other script that reads or writes zombieBazniXp. I still need to search the project for references before relying on the rename alone. Static fields are not serialized by Unity, so scenes and prefabs should not hold a stale value, but code references would fail to compile. The 200f initializer and the try/catch fallbacks stay the same: 500 from ZombieHitpoints, and the vibrate path in c1Stepcalc.

A test should pin the numeric outputs so the refactor is provably neutral. ZombieHitpoints should return (initial + 400) times zombieMultiplier^currentMission when multiple2 is false, and double that when it is true. It should return 500 when the data lookup or parse throws. PlayerExp should equal bazniEXP times (playerExpMultiplier times sqrt(currentMission) plus 1). c1Stepcalc should equal the parsed base damage times techmultiplier raised to that weapon's upgrade level.